Using Skip Level from the pause menu on the last level (2-3) has no next level to go to. The game should stay on that level and clear the wipe, rather than leaving the screen covered. Players need a working game, not a dead end.

This test opens Level1 from the level select, pauses, and checks that Quit cannot be clicked. It never tries skipping where no next level exists. The Continue path on the end screen has the same gap: it should log "No next level found!" and stay on Level2-3. The skip path in the pause menu probably reaches the same lookup and probably needs the same fallback, so the scene reloads or stays put and the wipe opens again. That code still needs a look.

To reach Level2-3 I set GameData.levelsCompleted to 27. Buttons now lock unless (world - 1) * 25 + level is at most levelsCompleted + 1, and world 2 level 3 is 28. I go back one world with PrevWorld before clicking Level3. After SkipLevel and a 1.6 wait, the test should check that the scene is still "Level2-3" and that the Wipe image's fillAmount is back to 0. Then it pauses again and keeps the existing Quit assertion.